A Picture with no image source but a DesiredSize set should still lay out at that size. It needs to reserve the requested space before an image is assigned or loaded. Without that, placeholders and layouts around it come out wrong.

A Picture probably sizes itself from its source's natural dimensions during Measure. With no source there are no natural dimensions, so the measurement probably falls to zero or some fallback instead of honouring DesiredSize. The Picture measure path still needs a look to confirm where the missing source is handled. Whatever that code does, DesiredSize should win when it is given, with or without a source.

The test I'm adding to GraphObjectTests builds a Picture with only DesiredSize set to 40 by 30. It measures it with infinite width and height available, so no constraint can shrink the result. It then checks that MeasuredBounds is 40 wide and 30 high, using the existing Prec tolerance. Infinite space is the edge case that matters here: a size taken from the available space would be unbounded, so the test pins the result to DesiredSize alone.